The Scale action gets "to" and "by" backwards. A scaleTo with a target of 0.5, starting from scale 1, ends near 1.5 when it should end at 0.5. scaleBy reads the scale of the action's own object, not the transform it was given, so scaling some other transform by 0.5 goes wrong. Reusing a Scale for a second run also fails to animate again.

scaleTo should land on the requested scale and scaleBy should add the requested amount to the passed transform. Both the uniform and the two-axis forms need this, and it should hold when a Scale is reused.

startWithTarget adds _nsx/_duration (and the same for the other axes) times Time.deltaTime each frame. Over the whole run it therefore adds the full _ns values to the current scale, which means the _ns fields are deltas. The scaleTo overloads store the absolute target in them, so the target gets added on top of the starting scale; the comment even admits 0.5 from 1 ends near 1.5. The scaleBy overloads store transform.localScale plus the amount, which is wrong twice over: it is absolute rather than a delta, and it reads the component's own transform instead of the parameter t.

I'll keep the per-frame step, which is already correct for deltas, and change only how _ns is computed. scaleBy stores the raw amounts. scaleTo stores the target minus t.localScale for each axis, taken when the action is set up. The two-axis versions keep _nsz at 0, so z stays where it is. I'll correct the comment to say it ends near 0.5.

Each setup method also resets _isEnd to false, so calling scaleTo again on a finished Scale actually runs. The tests should cover these cases. Uniform and two-axis scaleTo from scale 1 should end at 0.5 and at (0.5, 0.25, 1). The matching scaleBy calls should end at 1.5 and at (1.5, 1.25, 1). A scaleBy on another transform at scale 2 should reach 2.5. Re-issuing scaleTo 2 on a finished action should reach 2.

AssertScale should read _target.localScale rather than the component's own transform, so the test checks the transform the action actually drives. One limitation remains: scaleTo fixes its delta at setup time, so if the scale changes between setup and the start of the run, the end result will be off.